Migrating a legacy filter that uses `_Seq_ElementAtIgnoreCase(User, 'name') = 'x'` should produce an expression that keeps its case-insensitive meaning, written as `ElementAt(User, 'name') ci = 'x'`. Today the migrated text can come out in a form that loses the case-insensitivity. That silently changes what saved filters match.

In `SeqExpressionFormatter`, a two-operand call is matched against `ExpressionLanguage.OpElementAt` and rendered as receiver indexing (the `receiver` built with `Operand(operands[0], Primary)`, then a switch on `operands[1]`). That branch never checks `call.IgnoreCase`. When the legacy-operator migration turns the ignore-case element access into an `ElementAt` call flagged as case-insensitive, the indexing form probably has nowhere to put the `ci` marker, so the flag is dropped. The simplest fix is to skip the indexing shortcut when `IgnoreCase` is set. The call then falls through to the generic path, which can print `ElementAt(...) ci`. Teaching the indexing syntax to carry `ci` would invent new surface syntax, so I am not doing that. Plain `ElementAt` calls without the flag keep their current indexed rendering.

The test in `ExpressionTests` calls `LegacyInternalOperatorNames.FixExpression` on the legacy text. It asserts that the call returns true and that the output is exactly `ElementAt(User, 'name') ci = 'x'`. This pins down both the function-call form and where `ci` sits relative to the comparison.